Adding TL glow data that uses the same heating program but a new exposure correctly creates a separate data set. However, it can also alter the first data set's temperature profile in the view. Existing data sets should stay exactly as they were when a new, unrelated one is added.

When new TL glow data arrives, the loop over existing treatments decides whether the data joins one of them. The join condition evaluates temp.isSimilar(ref t.tempData) first and only then checks expo.Equals(t.exposure). Because isSimilar takes the existing treatment's tempData by ref, it can probably change it as a side effect. That means a treatment whose exposure does not match may still have its temperature data changed, even though the glow data then goes into a new treatment. I still need to look inside isSimilar to confirm exactly what it writes.

The smallest fix is to put the exposure test first, so the && short-circuit never calls isSimilar on a treatment whose exposure does not match. When the exposure matches, the similarity check still runs as before. I could instead copy tempData before the call, or stop isSimilar taking a ref, but that would affect its other callers and is a broader change. The view-profile test should pin this down. After opening the material, it adds glow data with the same heating program and exposure 2, expects two entries in treatmentList, and then runs the existing graph and temperature checks on data set 0. Those checks should still pass.